The ETA printing for HDB-S slabs compares the support type, the shear reinforcement input type and the transverse reinforcement option against enum member names that differ from what the shared HDBS contract uses. The sibling printers (EC2, ETANOR, short ETANOR) each use yet another spelling for the same members. I want this printer to use the contract's single set of member names, with unchanged behaviour: the same layout for intermediate supports, the same choice of input lines and the same 20 %/50 % transverse reinforcement text. Then it builds and agrees with the other printers.

Right now `SpecificPrintingETA_HDBS` checks `Pos.Common.SupportType` against `ESupportType.Support_t2` in two places. The first sets `_t2Support` in the header, which drives the tab stops, the left column and the reinforcement check. The second swaps the cover key between "HDBS.Slab.Co" and "HDBS.Slab.Cu". It also reads `ShearReinforcementInputType` against `ShearForce` and `SlabPressure`, and maps `TransversReinforcementOption` values `Min_0_2` and `Min_0_5` to 20 and 50 percent. The other printers use `Was_2_Auflager`, `T2_Support` and `_2Support` for the same intermediate-support member, and `Schubarmierungsfläche`/`QuerschnittBauraum`, `ShearReinforcementDueToLoad`/`…DueToForce` and `Shear`/`Moment` for the two input types. A single enum would need alias members to have all those names, so this file probably does not compile against the contract as it is.

The contract's names are `IntermediatesSupports` and `EndSupport` for supports, `InputAswReq` and `InputVd` for the input types, and `GreaterOrEqual20Percent` and `GreaterOrEqual50Percent` for the transverse option. I'll point every comparison here at those names. I could add alias members to the enums so each printer keeps its own spelling. That would leave several names for one value and leave the confusion in place, so I'd rather converge on one set.

The mapping has to keep the meaning. `ShearForce` corresponds to `InputAswReq` and `SlabPressure` to `InputVd`. I can check that against the results block: the ETANOR printers print VEd,c unless the type is `InputAswReq`. After the rename, this file's `Not … = InputAswReq` test agrees with that. The local names `isT1ShearForce` and `isT2DistributedLoad` now read oddly against the new members, and the comment above the percent mapping still speaks of `Min_0_2`/`Min_0_5`. Both are cosmetic and worth a look, but they do not change behaviour. Any option other than the two percent members still prints 0 %, and the cover swap still applies only to intermediate supports.

This work goes together with the same renames in `SpecificPrintingEC2_HDBS`, `SpecificPrintingETANOR_HDBS` and `SpecificShortPrintingETANOR_HDBS`. I still need to search the project for any other use of the old member names, in calculation code, serialization or resources, because a stored integer is harmless but a stored name would break.

A test should pin down several things. `_t2Support` is true only for `IntermediatesSupports`. The cover key flips to "HDBS.Slab.Cu" for one- and two-way slabs with intermediate supports. The transverse text reads 20, 50 or 0 for the matching options. The VEd,c line is skipped exactly when the input type is `InputAswReq`. Comparing printed output before and after for each support type and input type combination would confirm that nothing moved.